When zooming the world map camera slowly, the building button labels never resize, because each small change in field of view is below the rescale threshold. Labels should still rescale once the accumulated zoom since the last resize is large enough.

Right now the update path calls CheckWorldMapBuildingButtonTextSize with the current fov, minFOV, maxFOV and ignoreLastFov, and then unconditionally sets lastFOV to fov. The size check probably compares the difference between lastFOV and fov against ChangeTextSizeMinFovSpan and skips rescaling when it is too small. Because lastFOV keeps moving on every update, a slow zoom whose per-update step stays under that span never produces a large enough difference, so the labels stay at their old size indefinitely.

I'll make lastFOV advance only when a rescale actually happens: when ignoreLastFov is set or when the absolute difference exceeds ChangeTextSizeMinFovSpan. I'm mirroring that condition here rather than restructuring the check method to return whether it rescaled. That keeps the change local, but the two conditions must stay identical, so I need to confirm the check method uses exactly the same comparison. A test should zoom in small steps and verify a rescale occurs once the cumulative change passes the span. It should also check that forced updates via ignoreLastFov still reset lastFOV.